On the cinema planet in the Universe scene, the looping video never appears on the screen. The screen lookup misses the intended screen mesh, so no fallback screen shows the loop. The loop should play on the first cube-shaped screen, and the seat cubes should stay plain.

Right now the loop over the MeshRenderers picks a screen by its raw sharedMesh.bounds size. It wants x between 4.5 and 5.1, y between 2.5 and 2.9, and z no more than 1.5. That ignores the transform's scale. A screen built from a shared unit mesh such as a Cube gets its real size from scale, so its raw bounds are about one unit and it never lands inside the window. I will multiply the bounds size by renderer.transform.lossyScale with Vector3.Scale. Using renderers' world bounds could also work, but rotation would inflate them, and they depend on where the object sits. lossyScale keeps the check in the mesh's own axes and takes parent scaling into account.

A negative scale would turn into a negative size. The z check only has an upper limit, so that case probably still needs a look. I also have to update the comment that says the checks ignore transform scale. A test should open Universe and find the cinema target. It should check that the VideoPlayer url ends in matrix-planet-loop.mp4 and that the player is prepared and playing. It should check that the first "Cube" renderer's _BaseMap is the video's target texture and that the other Cubes have no _BaseMap.